The R2 area address attribute is parsed by the same decimal-then-hex logic copied into more than one service's XML loading. These copies could drift apart. Parsing of that address should have one shared definition so every service accepts the same formats and reports failures the same way.

Right now this service reads the R2 area attribute with ushort.TryParse as decimal. If that fails, it trims the text, strips an optional 0x prefix (case-insensitive) and retries as hex with invariant culture. It logs an error only when both attempts fail, and m_R2Area stays 0 in that case. Another service has a near-identical block written with UInt16 instead of ushort. The two copies are duplicates that only look different. I'll put the parsing in a static helper in DirisValueCommonUtilityFunctions that returns the bool. Each caller then just logs its own message on false. Every service that reads a register address this way should use it.

Behaviour has to match exactly. The decimal attempt runs on the untrimmed text, and decimal still wins over hex for ambiguous strings such as "10". A test should pin these cases: "10" gives 10, "0x10" and "1A" parse as hex, and out-of-range or empty input returns false.